The tournament tests walk the player through the screens between group matches by pressing Next and then checking the new screen in the same instant. In some places they skip the button entirely and call the match summary's click handler directly. A player, though, sits on each screen for a while. A screen that flips away again a few frames later, or that only works when Next is handled as the handler call and not the button press, gets past these tests. The tests should press each screen's Next like a player and let the game run a little. They should check that the expected next screen appears and is still showing. The first test should also go on to the second group match's toss.

Today `ToMatch` presses "Next" on the group standings panel, then on the group match panel. It asserts the menu state right after each press, with no frames stepped in between. One test leaves the match summary by calling `OnNextButtonClick()` on the `MatchSummary` panel directly and asserts `GROUP_STANDING` at once. Another makes the same call and, a few asserts later, checks `GROUP_MATCH`. So every check looks at `Menu` in the same frame as the press. Anything that runs on later frames, such as a coroutine, an animation callback or an `Update` that flips the menu state again, never gets a chance to show up. The direct handler call also bypasses the button, so a miswired button would go unnoticed.

What I want is one helper that acts out the player's step. It asserts we are on screen `at`, presses that panel's "Next" through `Match.Press`, and steps `game.Frames(15)`. Then it asserts `Menu` is `to`. Fifteen frames is a modest dwell. It is enough for a deferred transition to fire, and short enough not to slow the suite. The helper looks the panel up as `Match.Panel<Transform>(at)`. That way it takes any state without knowing the panel's component type, and `Match.Press` only needs the transform anyway. Inlining the frames call at each site would also work, but the assert/press/wait/assert pattern appears five or more times, so a helper keeps it in one place.

`ToMatch` keeps its optional standings step and then goes through group match to stadium selection with the helper. I leave the stadium selection press as it is, because it has to follow `Random.InitState(1)` directly. After it, the existing `game.Until` already waits for the toss, so no extra frames are needed there. Moving stadium selection into the helper would let fifteen frames of randomness run after the seed, and the toss would stop being deterministic.

Both summary-to-next transitions now go through the button. After the first group match, the summary leads to `GROUP_STANDING`. After the later match in the semifinal test it leads to `GROUP_MATCH`. The helper asserts that target, so the separate `Assert.Equal(UIState.MState.GROUP_MATCH, Menu)` further down becomes redundant and can go. I need to make sure the table and PlayerPrefs asserts after it still hold once frames have run. They read state written when the match completed, so stepping frames probably doesn't change them, but I should confirm by running the tests.

In the first group match test, the standings press also moves to the helper. The opponent check that follows still reads ZIMBABWE. I then extend the test with a `ToMatch(game)` call so it walks on to the second match's toss. That path is the one most likely to hide a screen that doesn't stay put, since it is where the round index and opponent have just advanced. `ToMatch` is entered with `Menu` at `GROUP_MATCH`, so its standings branch is skipped, which is fine.

What the tests then pin down is this. Each Next, pressed as a button, lands on the expected screen, and that screen is still current fifteen frames later. The tournament can be carried from one group match's summary through to the next match's toss. Every existing points and persistence check still holds.